The generated Lua bindings do not compile. Several partial files of the Bindings class each declare the same shared lua, api, gcFunc and closeFunc fields. The wrapper for the string indexer also assigns its result to Spritesheet when the indexer yields a SpriteCollection. The bindings should build again, with scripts getting the correct object back.

Bindings is one partial class spread over many files, and this file repeats the private readonly declarations of lua, api, gcFunc and closeFunc that other partial files also declare. C# rejects duplicate member definitions across partials, so the build fails. The duplicates need to go. One declaration of each field has to stay somewhere in the class, because the closures here still use lua and api. I don't want to keep one copy in each file and rename the others, because every generated closure refers to these exact names. Several other partials need the same removal, and some also carry using directives that probably aren't needed anymore.

The get_Item wrapper stores gen0[gen1] in a local typed as Monster.Graphics.Spritesheet. It then passes it to api.SetObj at slot 3. The indexer appears to return a SpriteCollection, so the local's type should change to match. Otherwise it is a type mismatch, or an implicit conversion if one exists. A test should build the whole Bindings class and call get_Item from a Lua script, checking that the returned value is a SpriteCollection.